The race game-over test only checks that an empty name entry becomes "Unknown" and that the high-score table opens. It never checks that a signed-in player's score actually reaches the online leaderboard. That path can break without any test noticing, so the test should catch it.

Right now Game_over_submit_asks_a_name_empty_is_unknown_then_the_high_scores calls Boot() and then Race(). It lets the timer run out, taps submit, then taps the name dialog. It asserts the HighScore2 scene and the "Unknown" player name. Since callcs.signedIn is reset to false in the GameTest base setup, the leaderboard post never runs here. I want the test to sign in first through callcs.signedIn. It should then wait a beat after the name tap so that any deferred work finishes, and assert that exactly one score was recorded under "LEADERBOARD_ID_MEDIUM". Difficulty is reset to 1 in setup, so that key should be the medium board. Asserting Single() also pins down that the score is posted once, not twice.

Dropping Boot() probably works because Race() sets up what it needs, though I still need to confirm that. GlobalDefinitions.callClass can carry a cached instance from one test to the next, so the base setup should clear it alongside signedIn. The keyboard name test in ScoreTests probably needs a non-zero TimerControlScript.score, so that a real score flows through the same submit path.